The auto-close popup helper, which shuts AutoPlay, Explorer and BitLocker windows by polling on a timer, still lives in the schedule launcher's namespace. It also writes its messages to a log file identifier that no longer matches the renamed log set used across the projects. It should sit with the shared backup utilities so other components can use it without depending on the launcher. Its start, stop, "found window" and error messages should go to the backup monitor's log. The build must keep working, and these diagnostics must stay where support expects to find them.

The popup closer is declared in the ScheduleLauncher namespace. Every diagnostic it writes builds a fresh Logging object against Logging.LogFile.Monitor. That happens in the catch blocks of the start, stop, interval and close routines. It also happens in the detailed-logging branches that note "Auto-close popups STARTED!" and "STOPPED!", and in the two places in ClosePopupWindows that log "Found Window to Close" before hiding a window and sending WM_CLOSE. One of those is the general match; the other is the BitLocker Drive Encryption caption check.

Two things are changing around it. The log file identifiers are being renamed across the code. The launcher's own files move from LogFile.Launcher to LogFile.ScheduleLauncher, and the uninstall path moves from LogFile.Uninstaller to LogFile.Setup. Message flags and error codes are being renamed in the same sweep. By that pattern, Monitor probably gives way to BackupMonitor, and once it does, this file stops compiling. Also, this helper is general window-housekeeping code with nothing launcher-specific in it, so it belongs in BackupUtilities next to PipeClient, BackupConfig and BackupUtil.

I'll change the namespace declaration to BackupUtilities and point every Logging construction at LogFile.BackupMonitor. I'm choosing namespace over a thin wrapper or a type alias in the launcher. A wrapper would leave two names for one thing, and the launcher already reaches into BackupUtilities everywhere. I'm also leaving the per-call construction of Logging alone. The launcher's classes keep a static mAppLog field, and I could do the same here. But these calls sit mostly in exception paths and one-time start/stop messages, and bundling a lifetime change into a rename would make the change harder to read. The Timer alias and the System.Windows.Threading usings stay as they are.

Nothing in the behaviour should move. The start and stop messages are still written only when Logging.IsDetailedLogging is set. The hide-then-close sequence is unchanged: ShowWindow with WM_SHOWWINDOWHIDE, then SendMessage with WM_CLOSE. The BitLocker caption check is unchanged too. Each catch block still logs only e.Message, so stack traces stay out of the log exactly as before. The one real edge case is that every message moves to a different log identifier. Anyone grepping the old monitor log for "ClosePopupWindows" will now need the backup monitor log. Where that identifier maps on disk still needs a look in the Logging class.

Callers need attention. Any launcher code that uses this class by its short name from the ScheduleLauncher namespace now needs a using BackupUtilities directive. At least one launcher file is gaining that directive in this round. Any fully qualified reference to the class under ScheduleLauncher has to be rewritten, and I still need to search the solution for those. If the class is meant to be consumed from the shared assembly, the project file may also need to include the file there rather than in the launcher. That still needs checking.

For testing, the first bar is that the solution builds with the renamed enums and the moved namespace. Beyond that, I'd start and stop the closer with detailed logging on and confirm that the STARTED and STOPPED lines appear once each in the backup monitor log. Then I'd trigger an AutoPlay popup and check that it is hidden and closed with "Found Window to Close" logged. I'd also force an exception path and confirm that the error line carries the routine name and message in the same log.